In the Landerex 3-point shootout, a round starts on the first update after the game comes up, even if the team screen is still in front. Retrying from the results screen does not start a new round at all. A round should begin only once its HUD is actually showing, both the first time and on every retry, so the player never misses the start of a round.

Right now Update in BasketballGame3PShootout checks only _bStartPending. It clears the flag and calls GameStart on the first frame after the screen is shown. The head-tracked Landerex subclass overrides GotoResults to push the results screen over the court, and nothing sets the flag again afterwards. So a retry never restarts, and the first round can begin behind the team screen. I'll gate the start on a virtual readiness check in the base class that returns true by default, so the plain shootout keeps its first-update behaviour. The Landerex class overrides it to return whether the HUD screen is active. That class also needs to set _bStartPending again in GotoResults, which means the field has to become protected instead of private.

On a retry the previous round may still count as in game, so before GameStart I end it with GameEnd if _bInGame is still set. A test should build the Landerex variant and check three things: no round starts while the HUD is hidden, a round starts once the HUD is shown, and a second round starts after going to results and back to the HUD. The test helpers probably need their field lookup extended to base classes so they can reach the inherited _bStartPending.